In the home tests, the skip-count scenario leaves the skip-item offer panel open after a skip fails because none are left. The stray panel can keep the world paused and leak into later steps or tests. The test should confirm exactly one offer appears, then dismiss it.

When `ac.Skip(true)` runs with `WorldData.GetLeftSkipCount` at 0, it returns false and offers the skip items in its place. The test checks only the return value and that `WorldData.IsSkipping` is false, then goes on to `pc.UseItem(Watch)` with that offer panel still open under `ac.Root`. Panels probably pause the world while they are open; the item tests' teardown notes that each panel resumes the world it paused when closed. So a panel left open here can leave the world paused for the rest of the test and any that follow in the shared "Game" collection.

I'll look up the panel with `ac.Root.FindPanels<SkipItemListPanel>().Single()`, which needs System.Linq. `Single()` also asserts that exactly one offer appears, neither none nor a duplicate. Then I close it before using the Watch. Closing it at that point, not in a teardown, keeps the remaining assertions about the skip count being restored to 3 from running against a paused world.